Several test classes each carry their own private copy of the same helpers. There is one that reads the action button's label and one that enters a zone, clicks the action button and waits for the hero to be summoned. The copies have drifted: HeroTests, StoryTests and InteractionTests each take different parameters, and InteractionTests puts the callback first and defaults the hero. Other tests have their own UILabel lookups. These shared steps should live in one place and read the same in every test class. A change to how summoning or label reading works should then happen once instead of in every file.

Right now HeroTests defines ActionLabel by finding "UI Root/ActionButton/Label" and reading its UILabel text. It also has Summoned(heroID), which calls Zone.Enter, clicks "UI Root/ActionButton" and does "wait 2". StoryTests has the same ActionLabel plus Summoned(heroID, more). InteractionTests has an internal Summoned(more, heroID = 1) and an internal ActionLabel built on its local Label. PurchaseTests has its own GameObject.Find-plus-GetComponent<UILabel> reader. The body is the same each time: enter, click, wait 2 seconds. Only the signatures differ.

The fix is to move these onto the shared test helpers that already exist. Zone already provides Enter, Chest, EventCharacter and similar, so Summoned and ActionLabel belong there. A generic label reader fits World, next to World.Do. I could have kept InteractionTests' internal versions and had the others call into that class. But that ties unrelated test classes to InteractionTests and keeps its odd parameter order. Zone is the natural home. For Zone.Summoned I'll settle on hero ID first and an optional placement callback. That covers HeroTests' calls with no callback and StoryTests' calls with one. InteractionTests callers will pass 1 explicitly, which is what their old default gave.

In HeroTests the change is small. I drop the two private helpers and call Zone.ActionLabel and Zone.Summoned instead, keeping hero IDs 1 and 3 as they are. The Camera helper stays. The first test still does the click and the wait by hand, because it checks the in-between CharacterStateSummon state. Other callers of InteractionTests.ActionLabel or Summoned outside the files I'm touching still need a look, since those were internal and another test class may use them. PurchaseTests' hand-built portal pair should probably move to a Zone helper as well, and its label reads to World.Label.

The tests themselves are the check here. Every test should pass unchanged, with the same "Summon" and "Attack" labels and the same state after summoning. That shows the shared Summoned keeps the click followed by the 2-second wait exactly as the copies did.